Numeric settings stored in an ObjectState don't survive a culture change. A double saved on a machine that uses a decimal comma, or a negative integer saved under a culture with a different minus sign, can fail to parse or come back wrong when read under another culture. Stored values should read back identically whatever culture is current.

Right now the generic SetProperty<T> stores propertyValue.ToString(), and the int and double getters turn the default into a string with ToString() and parse with int.Parse or double.Parse. All of these follow CultureInfo.CurrentCulture, so the stored text depends on whoever wrote it. A culture with "," as the decimal separator and U+2212 as the negative sign writes 0.25 and −7 in a form that the invariant culture can't read back correctly. The fix is to pick one fixed storage format, the invariant culture, on both sides. Guessing the writer's culture when reading would be fragile. Because T in SetProperty<T> is only constrained to struct, I can't pass a format provider to its ToString(). Convert.ToString(propertyValue, CultureInfo.InvariantCulture) handles that for me. The int and double getters get the invariant culture for both the default's ToString and for Parse.

Enum values still store as names, so they aren't affected. The uint getter probably needs the same treatment. Values already saved under a comma culture won't read back correctly after this change, which is worth keeping in mind. The test should build a cloned invariant culture with a comma decimal, a dot group separator and U+2212 as the minus sign. It saves a double and a negative int under that culture, then switches CurrentCulture to invariant and asserts that both values read back exactly.